The CustomTitle plugin migrates its old settings file by looking for it under the local app data directory. That path is built with a hard-coded Windows backslash, so the lookup fails on non-Windows platforms and the old settings are never carried over. Migration should work on every platform.

Right now the plugin builds the legacy path by handing Path.Combine the app data directory plus the literal @"Plugins\CustomTitle.config". Path.Combine only adds a separator between its arguments; it leaves the backslash inside that literal alone. On Linux or macOS the result is a single file name containing a backslash, not a file in a Plugins subfolder. CopyFile then finds nothing, and CreateRulesFileIfMissing writes the starter text in place of what should have been migrated. I'll pass "Plugins" and "CustomTitle.config" as separate arguments so the runtime inserts its own separator. I'm not swapping in a forward slash, because that still bakes a separator into the string. The order of migration before starter creation stays the same.

Other spots in the code probably build paths with embedded backslashes too, so I still need to search for them. A test should put a legacy file under Plugins in a temporary app data directory, run the setup, and check that the rules file ends up with the migrated content rather than the starter text. Ideally that test runs on a non-Windows agent.